When a gold-coin draw is attempted without enough coins, no character comes out, but the game still treats it as a real draw. The save loses its guaranteed first-draw bonus, an empty result gets recorded in the gallery, and the multi-draw reveal can fail when nothing was drawn. A draw the coins did not cover should change nothing: no gallery entry, no lost first-draw guarantee, no crash.

Right now the gold-coin draw method checks `m_masterDB.GetGatyaFlag()`. On a fresh save it sets `specialProbability` to 100 and immediately calls `SetGatyaFlag(true)`, before the machine has drawn anything. If the coins do not cover the draw, the callback that builds the `GatyaResult` and calls `NewCharacter` probably never runs. The guarantee is spent anyway, and the player is left with the later rate of 1. The callers then call `RegistGallery(result.ID)` on a default-constructed result whose `Data` is null, and the multi-draw path reads `m_result[0].Flag` even when `m_result` may be empty.

My fix is to set the flag inside the callback, right after `NewCharacter(result)`, so it is tied to a character actually being produced. I considered restoring the flag afterwards on failure, but that splits the logic and is easy to miss on other paths. Both gallery registrations should only run when `result.Data != null`, and the gold-gate check should test `m_result.Count > 0` before indexing. I still need to confirm that `NewCharacter` is what fills `Data` and `m_result`, and that the callback fires once per successful draw. Tests should cover three things. An underfunded first draw must leave the flag false and the gallery untouched. A funded first draw must set the flag. A multi-draw that produces nothing must not throw.